When there are no specific observation mappings, extracting specific observations should do nothing and report zero. Today nothing confirms this, so a regression could add spurious observations or fail on an empty mapping. A test should lock this behaviour in.

The existing test reads observations through the plugin and checks item names, values, dates and an empty item list. Nothing covers `CallaVik.ExtractSpecificObservations` when it gets an empty `Dictionary<GpxCode, List<GpxCode>>`. I want to pin down the degenerate case: a fresh `GpxObservationManager` plus no code mappings should give a count of 0 and leave `manager.Observations` empty. That tells me the method does not invent observations or throw on an empty map. I am assuming the return value is the number of observations extracted, and I still need to confirm that in the implementation.

I am adding the assertions to the current test and not writing a new one, so they run while the plugin is open, before `plugin.Close()`. That keeps the setup the same. The file also needs `System.Collections.Generic` for the dictionary type.